Logs queued during a session are not sent during that session when nothing was pending at the last disk scan. They sit on disk until a later launch. They should go to the server in the same session, after one send cycle, so economy events arrive promptly.

In the send coroutine, the step that clears `nos` and rebuilds it from the files under `PATH` sits inside the same block as the send itself and `erase_logs.Clear`. So the list of log numbers is refreshed only when that block runs. That block probably runs only when `nos` already holds something. If a session starts with no saved logs, `add_save` can write files, but `nos` never learns about them. The loop then only waits and checks again, and those logs stay on disk until the next launch.

I'll move the rebuild out of that block so it runs every cycle, just before the real-time wait. New files are then seen on the next cycle whether or not anything was sent. I could have `add_save` push straight into `nos` instead. Rescanning disk under `guard` keeps the disk as the single source of truth and reuses the existing code. The cost is one directory listing per cycle. Names that fail `int.Parse` are still skipped. A test should buy an item in a fresh session, wait past one cycle, and check that the economy line with reason `init` reaches the server's `logs.txt` within that session.